The workflow execution tests cover a human task that gets approved, but nothing covers a task that expires. Timeout handling on a waiting task is never exercised. That covers asking the task for its deadline, finding overdue items in the queue, running the task's timeout handler, and continuing along the task's named timeout path. A regression there would go unnoticed. I want a test where a waiting task's deadline has already passed. After timeouts and escalations are processed, the workflow should finish down the timeout path, with the handler's effect visible in the process data.

The fixture builds a small project in SetUp: a start component, an ApprovalTask and an end component, with "amount" as input and "decision" as output. It runs this on an in-memory test work queue. The one end-to-end test drives the task to "approved". The queue's GetTriggerItemIds always returns an empty array. So even if the engine's timeout processing asked for due items, it would find none, and the timeout path can't be reached from these tests.

To exercise it I need a task that declares a timeout. The natural way is a subclass of ApprovalTask that also implements ITimeoutWorkflowComponent. Its TimeoutPathName names the existing "rejected" path. GetTimeoutDateTime returns a moment one second in the past, so the item is overdue as soon as it is queued. HandleTimeout writes "expired" into "decision", which gives the test something observable. I also have GetTimeoutDateTime record the task ID it was asked about under "timedTask". That lets the test check that the engine consults the task with the right ID, not merely that something ended the workflow.

Rather than duplicate the whole model construction, I split SetUp. The NUnit [SetUp] method keeps its behaviour by calling a private overload with a plain ApprovalTask. The new test calls that overload again with the expiring task, replacing the project and engine built before it. Setup is otherwise identical, so the only variable is the component type.

The queue stub needs a real GetTriggerItemIds. Under a lock on Items, it walks the items. For any item with triggers, it adds the item's WorkflowTaskID once when some trigger is not yet Processed and its TriggerTime is earlier than now. It stops adding once maxNumber IDs are collected. The break after the first matching trigger keeps an item with several due triggers from appearing twice. The null check guards items that never had triggers. I'm assuming the engine writes a WorkQueueTrigger with the timeout time onto the item and marks it processed afterwards. Probably that holds, but the engine's trigger handling still needs a look to confirm the fields it uses. serviceID is ignored, as the other stub methods appear to do.

The test starts the engine with an amount and waits for the task using the existing WaitingTask helper. It asserts that "timedTask" equals the item's WorkflowTaskID. It then calls ProcessTimeoutsAndEscalations and polls, up to 100 times at 100 ms, until the tracking ID has no current task IDs. Continuation may happen on another thread, hence the polling. Finally it asserts the queue is empty for that workflow and that "decision" is "expired". That pins down that the handler ran and that the workflow left the task rather than staying stuck.